Calls into the native runtime for void methods and constructors store the returned pointer in locals such as `result`, `obj`, `value`, `o` or `intPtr`, and nothing ever reads them. This produces unused-variable warnings and suggests a return value that does not exist. Calls that produce no value should not keep it.

The ZombieHead constructor calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`, a null argument array and an `out exception`. It assigns the returned `System.IntPtr` to `result`, which nothing reads. The only thing that matters afterward is `exception`, which `RaiseExceptionIfNecessary` turns into a managed throw. Since the method returns void, the pointer carries no useful value, and the named local is noise that the compiler probably flags. I could discard it with `_ =`, but a plain call statement is simpler and matches how the rest of these wrappers read.

Other wrappers follow the same pattern: MenuMaker, SnowGatlingPuff, SnowPeaShooter, SnowSplit, OppsiteBuffGroup and NetManager's static methods. Each needs the same edit, and any remaining ones elsewhere still need a look. Behaviour stays the same. The argument pointers, the `out` exception and the rethrow are untouched. A test should confirm that a native exception from the constructor still surfaces as a managed exception.